Saving a drawing with a dashed line style fails, or writes unusable output, because the dash style converter hands the whole style object straight to the JSON writer. The style should be saved as a small numeric code that matches the known preset dash patterns. A null style should be written as JSON null. This keeps saved files loadable and stable.

Right now the WriteJson override for IDashStyle calls writer.WriteValue(value) with the dash style object itself. JsonWriter's WriteValue(object) overload does not support an arbitrary object like that, so it probably throws or emits something ReadJson cannot turn back into a style. The reader side presumably expects a number, so the writer should emit an integer code. I will compare the value against an ordered array of known styles: DashStyle.Dash, a {1,2} dot pattern, DashDot, DashDotDot, and an immutable {10,5} pattern with offset 1. Matching is by Offset and by a SequenceEqual on Dashes, and the code is the index plus one. I compare structurally, not by reference, because styles coming back from the UI or from deserialisation are often fresh instances, so reference equality would miss them.

Edge cases: a null value writes null and returns early. Null Dashes arrays count as empty. An unmatched style maps to 0. I still need to check that ReadJson decodes the same 1–5 order and treats 0 as solid or default. A test should round-trip each preset and confirm that null and a custom pattern give null and 0.